Our load-game tests stop short of the game itself. Continue and Load are checked only up to the point where the overworld scene is shown. The restore of a save is checked separately, against hand-assembled systems, and only the game-state entities are read. Nothing confirms that picking a save on the title screen actually puts the hero at the saved level and position, or resumes the current quest's PlayMaker machine at its saved state with the effects of its earlier states still in place. The tests should drive a real title-to-overworld run and check what the player ends up in.

Right now the load-game tests fall into two groups. The first two boot the title with BootFixture and work the game menu. Continue must pick SavedGame3, the later-modified save at level 9, and reach "Overworld" without the Intro scene. Load must ignore the empty second slot and then take slot 1. The third test never touches the title. It registers a StandaloneFileSystem by hand, sets the saved game, builds GameStateSystems and QuestLogicSystems, and calls LoadGame. It then reads level, experience, gold, checkpoint, keys, chests, portals and quest entities straight from the contexts. So "the scene showed up" and "the entities were filled in" are each tested, but the path between them is not: a save chosen on the title actually driving the running game.

That gap is what I want to close. A restore that fills the quest entity with state "FindTheKing" means little if the quest's FSM still starts at its first state. The same goes for a hero who spawns at a default spot instead of the saved p1position. I'm moving these tests onto GameFixture, which the other test classes are also adopting. It starts at the title, and after the menu choice game.Wake() brings the heroes up, so I can assert on GameFixture.Cat and on live FSMs rather than only on entities. Keeping the hand-built systems and adding more entity checks would still leave the wiring between title, overworld and quest machines untested, and that wiring is the part I care about.

I'm merging the Continue test and the big restore test into one. Continue must choose SavedGame3 over SavedGame1 by modificationDate, and it must then restore level 6, 420 exp, 75 gold, the cat's unitLevel and position, the forest key (but not Key_Cave), the completed FirstQuest, and the second quest. For that quest I attach a real machine through game.Quest, with states Start, TalkToGuard and FindTheKing. TalkToGuard runs ObjectShowObjects on a "Gate" QuestObject. The assertions are that the machine's ActiveState is FindTheKing and that the gate is active. That proves the history was replayed, not just that the current state was jumped to. I'm dropping chests, portals, dungeonsCleared and the save-stone flag from this test. They would probably each need their own scene objects to be checked in the running game, and this test is about the quest and the hero.

A small Save helper builds each save the way an earlier game would have left it: both positions set, a startTime, an hour of playTime, and a modificationDate of one o'clock on the given day. The startTime matters. The new-game path previously expected startTime to be null, so a save without one might be treated as fresh rather than loaded. The day argument gives the two saves a clear order for Continue.

The Load test keeps its empty-slot check. Selecting slot 2 must leave hasSavedGame false and must not start a transition exit, even after 30 frames. Then moving left to slot 1 must give SavedGame1's path and a cat at level 3, which shows the chosen save really drove the game rather than the latest one. Both tests end by asserting BootFixture.Exceptions is empty.

The menu presses go through GameFixture.Press, and UI navigation still uses BootFixture.UIInput. The usings change to match: PlayMaker and the CQ2 PlayMaker actions come in, while the file-system and SceneManager imports are no longer needed. GameFixture itself has to supply StartAtTitle, Wake, SceneObjects, Quests, FirstQuest and Quest; I need to confirm those exist with this behaviour before relying on them.